A building opened from the property tree shows in the detail panel, but editing one of its fields, such as the built year, and saving it from there probably fails. The object's data should load and save cleanly, so the tree's detail panel can be used for real edits.

ReadTableDefinitions reads every objektklassedefinisjon row whose upper-cased kategori matches the object's category, and treats each one as a table of the object's dataset. The loop already skips rows that the category's own code fills ("FromCode..."). But the category also has side-category rows, with detail 'S' or 'B'. These are the folders the tree shows under the object, and cJTGetDataLists fills their lists. They are not tables in the object's dataset, so treating them as tables probably spoils the dataset, and saving likely fails.

I could add another skip inside the loop next to the FromCode check. Filtering them out in the query is simpler, and the rest of the method never sees them. One catch is that a plain detail not in ('S','B') would also drop rows where detail is null, because the comparison is unknown for null. So the condition needs an explicit "detail is null or". The test should open a building node, check that BUILT_YEAR is shown, change it, and assert that Save returns true and the new year is stored in probld.